The game code is full of redundant calls, such as asking a Transform for its own transform, a GameObject for its own gameObject, or passing an empty argument array where none is needed. Unused locals also linger in several panels and hit handlers. This noise makes the scripts harder to read and triggers IDE warnings. Clean it up without changing any runtime behaviour.

In GameManager, _root comes from Manager.Get<Game>().root. In Game, removeAll already calls _root.GetChild directly, so root is probably a Transform. That makes _root.transform a round trip to the same object. The same goes for loadingPlatform.transform.Find("Goods").transform: Find already returns a Transform. Assigning _root straight to transform.parent, or calling _root.Find("track" + i), gives the same object, just without the detour. Lobby navigation calls uiMag.Show("LobbyPanel", new object[0]). I still need to check that Show takes a params or optional argument, so that dropping the empty array binds to the same overload with an empty argument list.

The sweep covers the other scripts too. IDart's effect helpers, the panels' ScrollCircle lookups, ShopPanel's button text lookups and Instantiate cast, and Game's skin lookup all share the same redundant patterns. I also drop locals that are assigned and never read: userData in OnRetry, adType in onAdEnd, and bomb in DartsHit. I keep the PlayerPrefs and GetComponent side effects out of consideration, since neither mutates state. I'm not rewriting the logic or renaming anything, because the goal is a behaviour-preserving tidy-up. There's no new logic to unit test. A play-through should confirm that tracks and goods parent correctly under the root, that box items are still found, and that returning to the lobby still opens LobbyPanel.